In PodzielnikiZmianaEtatUmowaVerifier, the code that builds the divisor symbol uses the meaningless local names str1 and str2. A reader cannot tell which is the salon part and which is the subcategory part without tracing them. The names should say what they hold, and behaviour should not change.

The verifier builds symbolPodzielnika by taking zat.Salon up to the first ';' and zat.Podkategoria.Symbol, then joining them with "-". The comment gives the example "S01;Name" with "K2" giving "S01-K2". The two pieces are held in str1 and str2. Those names hide which one is the salon identifier and which is the subcategory symbol, and the order matters for the lookup in elementySlownika. I am renaming them to salonId and symbolPodkategorii, which matches the Polish naming already used for symbolPodzielnika. I could inline both expressions straight into string.Join, but that would make one long line and weaken the link to the explanatory comment.

This is a pure rename of locals inside one method, so nothing else has to change. The split, the argument order and the separator all stay as they are. An existing or new test should pin the "S01;Name" plus "K2" to "S01-K2" case, so a later edit cannot swap the order.